The theory test checking that each Sierra design page writes the register behind its control builds a board with the part on it but never brings it into the state the main form leaves it in when no adapter answers. The test therefore does not show that, offline, the pages write to the device image. The MultiFunction case also names a control that probably no longer shows the register change as intended. The wanted outcome is that every page is exercised against an offline board with a selected device, using a control whose change can be observed.

Today DesignPageWritesTheRegisterOfItsControl begins with BoardWith(Part), sets the user level to "MOUNTAIN", and seeds registers such as LP0_NPH_MAX to 4 through UsbCommandModule.UpdateRegisterValue. It then drives the page and asserts that the register value changed and that the control shows the written value. The board it hands to the pages is the freshly built one. The main form's timer has not yet run, so the form is not in the offline state the application reaches when no adapter answers. No device is explicitly selected either. The assertions depend on writes landing in the image that GetRegisterValue reads, so the test should run in that same offline, device-selected state.

I want a small private helper that builds the board and invokes Timer1_Tick once through the existing Run helper, passing EventArgs.Empty. That lets the form reach its offline state by its own logic instead of the test forcing flags. Right after that tick I stop Timer1 so later ticks cannot disturb the test. Then I call SelectDevice(0, 0), matching the 0, 0 address the register seeds use. Building this into BoardWith itself would affect other tests that may want an untouched board, so I keep it local. One thing still needs a look: whether Timer1_Tick has side effects that could reset the seeded registers. The seeds come after the helper returns, so they should survive.

For the MultiFunction row, cboBvrReadyPolarity probably does not produce a register change the test can observe. I switch the row to cboBvrReadyFunction, and I should confirm that control exists on SierraMultiFunction and maps to a register. The test should still pin that the register differs from its prior value and that the control displays what was written.